The month selector screen keeps listening for the app coming back to the foreground after it has been popped and is gone. The closure still captures the controller, so the screen is never released and the handler can still fire. It should stop observing once it leaves the navigation stack, so that the screen is freed and does no stale work.

In ViewDidLoad, MonthSelectorVC registers a block observer for UIApplication.WillEnterForegroundNotification as a workaround for a black screen on return. The token that AddObserver returns is thrown away, so nothing can ever remove it. The lambda uses NavigationController and the controller's state, so the notification center holds the controller alive after it is popped. On a later foreground event the handler still runs, and NavigationController may then be null when it checks VisibleViewController.

I'll keep the token in a field and remove the observer in ViewDidDisappear, but only when NavigationController is null. That condition means the screen has really left the stack. A push of another screen on top also triggers ViewDidDisappear, and there the observer has to stay so the workaround still works on return. The same popped-only pattern is going into GameOverVC, and the tests there check that no observer's handler targets a popped controller. A similar test for MonthSelectorVC should push it, pop it, and assert that Observes returns false. It should also check that the observer survives when another screen is pushed over it.